The build dashboard page's code-behind no longer compiles against the current Privobex libraries. Some web control types and the secured task list have moved between namespaces. The page needs to build again, with the same master page and the same gadget permission check, so that the build dashboard keeps working.

This page sets its MasterPageFile to the Application master. It reports its required permission through TasksPerformed, which refers to Security.SecuredTasks.BuildMaster_Gadgets_Build. That qualifier relies on a "Security" namespace resolving relative to where the page sits. It probably no longer resolves uniquely now that other Privobex namespaces are in play. Several controls the page uses also appear to live under Privobex.Web.Controls now, and this file does not import that namespace.

I'll add a using for Privobex.Web.Controls, matching what I'm doing in the sibling gadget and dashboard files. I'll also reference SecuredTasks unqualified. The file already imports Privobex.BuildMaster.Web.Security, so the plain name should resolve there. That seems cleaner than writing a long fully qualified path. I still need to confirm that the new import adds no ambiguous type names. The sibling files solved similar clashes with aliases such as StyledTable, so I should watch for that here. For testing, it should be enough that the project compiles and that the page still demands the BuildMaster_Gadgets_Build task.